The desk's daily summary by tax kind, VezneMakbuzVergiTuruIcmal on TahsilatIslemiSV, does not give a usable result. Its date check looks at the freshly created, empty response object instead of the receipt date sent in the request, so a valid date is probably always judged undefined. The query behind it can also add a desk's receipt lines more than once when the desk is reachable through several kasas. The summary should return one VEZNETURUTOPLAMLAR row whose per-kind totals match that desk's receipts for the day, and a test should hold this in place.

VezneMakbuzVergiTuruIcmal sums one vezne's uncancelled receipt lines for a day per VERGITURU, 1 through 12, into a single row of VEZNETURUTOPLAMLAR. Before any SQL runs, it calls KentIsDate on nesTahsilatIslemType.VezneMakbuzTarihi. That is the new response object, whose date is never filled from the request. So the check probably always fails, and the method answers "Vezne makbuz tarihi tanımsız" even when the caller sent a valid date. A second method further down has the same check with the same mistake, and I fix both by reading pType.VezneMakbuzTarihi.

The query has a second fault. The VEZNELER CTE collects TAHSVEZNEID from TAHSKASAVEZNEYETKI joined to the desk's kasas. If the desk is reachable through more than one kasa, its id appears more than once. Joining the receipt lines on that list then multiplies the desk's totals. Adding DISTINCT to that select keeps each vezne once. I prefer this to rewriting the join as an EXISTS because it leaves the rest of the statement alone. The comment above it currently describes the duplication as if it were expected, so it has to be rewritten to state what the query now guarantees. The method's summary comment also says the check reads the response, and that needs correcting too.

On the test side, the helper TahakkukYaz builds a tax item with no tax kind. A summary per VERGITURU can't be tested without giving the item a kind. I add an optional int parameter that defaults to 0. When it is positive, the helper sets VergiKalemi.VergiTuru through SetDegisenler, the same way Adi is set. The default keeps every existing caller unchanged, and 0 means the kind is left untouched instead of being written as a real value.

The new test creates a desk and a person. It writes one receipt dated yesterday through MakbuzYaz with 12 and 0.5, linked to an accrual line whose tax item has kind 1. It then asks for that desk's summary for yesterday. Using a past day rather than today makes sure the date really travels from the request, not from some default.

The test should pin down that exactly one row comes back and that its VERGI column is 12.5, which shows both amounts passed to MakbuzYaz end up in the kind-1 total. It does not set up a desk reachable through several kasas, so the DISTINCT fix is not tested on its own here. A fixture with two kasas granting the same desk would be a worthwhile follow-up.